The case-merge steps build field merge entries in ways that FieldMergeAction does not support, so the merge code does not compile. Today a merge entry can only be given setters that receive the chosen value. The steps also need three other kinds of entry. One runs a plain action on the merged case for each choice. One writes an entity property, found by reflection, on whichever entity of the target case it names. One compares and shows two values with their display strings and writes nothing. Until these work, case merge cannot be built or offered to users.

FieldMergeAction is now built only from Action<ICaseEntity, object> setters. The single-setter constructor forwards to the two-setter one, passing the same delegate for both choices. The merge steps want more than that. Some choices just run an action on the case and ignore the value. ProcessEntity walks properties by reflection and needs to write each one onto the entity that a getter returns for the target case. Some rows only display two values with preformatted strings. I could adapt every call site with wrapping lambdas. I would rather add constructor overloads that chain into the existing ones, so the adaptation lives in one place and all paths end in the same core constructor.

The two-action overload wraps each action in a lambda that drops the value. A null second action falls back to the first. The fallback is evaluated when the lambda runs, and it mirrors the single-setter case. A null first action would still throw when applied, and I leave that to the callers. The reflection overload works out its own ComparisonResult with GenericFieldComparer.CompareFields. It defers both targetEntityGetter and property.SetValue until the merge is applied, so the write lands on the merged case's entity, not on a source entity. The display-only overload also compares through CompareFields, but it hands over an empty setter, so choosing either side changes nothing.

The file needs usings for System.Reflection and for the namespace that holds IWritableEntity. ProcessEntity passes a Func<ICaseEntity, TEntity> where Func<ICaseEntity, IWritableEntity> is expected. That conversion only works for reference types, so its generic constraint has to gain class. Tests should check four things. Picking the second choice with a null second action runs the first action. The reflection overload writes the chosen value to the getter's entity of the target case. The display-only entry leaves the case unchanged. Each derived comparison result equals what CompareFields returns.